The WithEvents-style property setters for m_oScoreboard, m_oCreatedByWatcher and m_oKeyDebounce each declare a throwaway delegate local, named eventHandler, only to pass it to the -= and += of the same event. The same pattern is in the designer-backed setter for the play clock editor (_ledtPlayClock), which has two such locals. This boilerplate hides the plain "detach from the old object, attach to the new one" intent and makes the setters harder to read and review. The setters should read directly in terms of the handler methods, with exactly the same wiring behaviour as today.

Each of these setters builds a delegate local from the handler method group, for example `FootballScoreboardPro.OptionsChangedEventHandler eventHandler = m_oScoreboard_OptionsChanged`. If the old field is non-null, it unsubscribes that local. It then assigns the new value, and if that is non-null it subscribes the local. The comment on the scoreboard setter says why the order matters: detach from the old scoreboard before attaching to the new one, so options events never arrive twice or from a replaced object. The locals add nothing to that. They just give a name to a conversion the compiler already does.

I'll pass the method groups straight to -= and +=. The removal still works because delegate removal compares by target and method, not by instance. A fresh delegate built from m_oScoreboard_OptionsChanged on this same instance equals the one added earlier. Subscribing and unsubscribing therefore pair up the same way they did when one shared local was used. The null checks, the detach-then-assign-then-attach order and the Synchronized attribute on the setters I'm touching all stay as they are. The other option would be to keep one delegate as a cached field, but that adds state for no gain. I'll apply the same cleanup to the _ledtPlayClock setter, where both HighlightElement_Leave and HighlightElement_Enter lose their locals. Other setters in the project that follow this pattern probably deserve the same treatment, though I still need to check.

Nothing here should change behaviour, so a test should pin down the current wiring. Replace m_oScoreboard with a second instance and confirm that only the new one's OptionsChanged reaches the handler, and that it arrives exactly once. Set the property to null and confirm nothing is delivered. Do the same for DebouncedKeyDown and DataChanged, and for Enter/Leave on the play clock editor.